The DC disconnectors (Freischalter) that Verschaltung picks are currently found through a generic "suitable disconnector" lookup. Both places that size one, the distributor-like case and the per-string case, should instead choose the disconnector from the article database entries for DC disconnectors. The switch must still be rated for the cold-module voltage and hot-module current. This matters because a project should only propose DC disconnectors that actually exist as orderable articles.

In Verschaltung, two spots size a DC disconnector. The voltage is the module's Uoc at minimum module temperature times the number of modules on Anschlussklemmenliste(0). The current is Isc at maximum module temperature times the total string count. Both call ModPVscout.getGeeignetenFreischalter with those values, a string count (p_anzStrings in one place, the loop variable i in the other) and two boolean flags, then cast the result to Artikel.Freischalter. The selection is wrong in source, not in sizing: the disconnector should come from the DC-disconnector data in the database. So I route both calls to a DB-backed lookup, getDCFreischalterAusDB. I keep the same argument order and types so the sizing math, the string counts and the flags stay untouched, and the CType stays valid.

I could rewrite getGeeignetenFreischalter itself. But other callers probably still rely on its current behaviour, so a separate function is less risky. That function has to exist in ModPVscout with a matching signature and return something castable to Freischalter. Whether it can return Nothing when no DB entry fits still needs a look at how the callers handle that. A test should check that with known module data the chosen disconnector is a DB article whose ratings cover the computed voltage and current, for both the false/false and false/true flag combinations.